The graph settings screen shows wrong or inconsistent values when the saved settings no longer match what is offered. If a row's device has to be replaced in the channel table, the channel list and unit still come from the old device. A saved channel index of -1 or out of range can fail instead of falling back to the first channel. A saved sampling time not in the list becomes 0. When the saved chart mode is disabled and moved to the next mode, the mode combo box can show a different mode. Each row and combo box should show what is actually applied.

In the channel table loop, `deviceInfor` is read from `DeviceInforList[graphChanelInfor.DeviceSelected]` before the device cell is checked. When the saved device is not among the cell's items, the code puts `cell3.Items[0]` in the cell and sets `DeviceSelected` to `c.Index`. However, `deviceInfor` still points at the old device, so the channel combo and the unit come from a device the row no longer uses. The fix is to refresh `deviceInfor` from `c.Index` at the same place. The channel lookup also has a problem. It indexes `deviceInfor.ChanelInforList[ChanelSelected]` directly, which fails for -1 or an index past the end, while the cell's items are built from `ChanelNameList()`. I will take the name from `ChanelNameList` and check the index against its bounds. A null result then misses `cell4.Items.IndexOf`, so the row probably falls back to the first listed name through the existing else path. I still need to confirm that path writes the index back.

For sampling time, the combo box has no data source. `SelectedValue` is therefore null and `Convert.ToInt32` turns it into 0. The value shown is in `SelectedItem`, so I will read that instead and not add a data source just for this one read.

The chart mode block moves `MySetChart.ChartMode` forward when the saved mode is disabled, but `index` is not moved with it. The combo box then selects the slot of a different mode. So each move of the mode also moves `index`, and the wrap to 0 also sets `index` to 0. In the hours block, the decision to decrement should depend on where the saved mode sits, not on `index`, because `index` may already have been shifted by the block before it. That is why the condition becomes `ChartMode >= 1`. I should still check that the earlier blocks treat their conditions the same way.

The same kind of problem exists in `VerifyParameter`. The selected-row reset runs before rows for unconnected devices are removed, so it has to run after the removal. Status should be false even when not fixing, and the lone-row fallback must allow an empty `DeviceInforList`. Tests should check three things. First, a row whose device is hidden shows the first device's channels and unit. Second, `ChanelSelected` of -1 ends up as 0 with that channel's axis value. Third, a sample time of 99 becomes 1, and a disabled auto mode moves to hours mode with the combo text matching.